The game-detail possession screen still depends on the old shared `Containers` wrappers (`Containers.Possessions`, `Containers.OddsGame`) for its possession list and odds data. Those wrappers are being retired, so the screen should use wrapper types owned by the game-detail feature. It needs to keep building, and to keep receiving possessions and odds, without `Containers`.

Today `PossessionFragment` stores a `JavaList<Containers.Possessions>` and a `Containers.OddsGame`, and its `NewInstance` factory takes both. The pager adapter already builds `Possessions` items for NHL games. The view model's `SetOddsGame` and the play-by-play observer all handle the odds wrapper too. To remove the `Containers` namespace, each of these places has to move to replacements under `VelriDor.Android.Classes.UI.GameDetail`. Those are a `Possessions` Java object that carries an `SAOPossession`, and a `SingleGameOdds` that exposes `oddsGame` the same way the old wrapper did.

For the fragment this is only a matter of changing the field types and the `NewInstance` signature. The names `possessions` and `oddsGame` stay the same, so the rest of the fragment probably needs no edits. The adapter needs to construct `SingleGameOdds { oddsGame = game }`. The play-by-play `OnChanged` type check must test for the new type, or odds updates will silently stop arriving. A build is the main check. Beyond that, it is worth confirming that NHL game detail still shows possessions and pitcher and odds updates.